When the strategy list form is opened, its context-menu setup builds a collection of view-related menu items under the generic name `list`. That name says nothing about what the items are for. Renaming it to reflect its purpose would make this setup code easier to read and maintain.

After showing the form, the block assigns `MarketPopMenu` as the context menu of `form.dgv_StrategyList`. It then collects four menu items into a local called `list`: `toolStripMenuItem_SetColumnHead`, `toolStripMenuItem_SetSkin`, `toolStripMenuItem_AutoSizeColumnsWidth` and `toolStripMenuItem_ChangeSelectedTab`. Finally it registers that collection in `viewMenuItemDic`, keyed by the grid. The name `list` hides the fact that these are the view-menu items tied to this grid, and the dictionary they go into is already called `viewMenuItemDic`. Calling the local `viewMenuItems` lines it up with that dictionary.

This is a pure rename of a local variable, so behaviour stays the same. The same four items are added in the same order and registered under the same key. The local is used only within this block, so nothing else in the file or project needs to change. A build is enough to confirm it, and no new test is needed.